The short delays (the 0.5-second wait before the game is ready in scene 1, the 0.5-second resume delay, and the splat display time) are measured by counting frames and multiplying by the current frame time. They drift when the frame rate varies. They should track real elapsed time. Also, the life-saver button stays visible after the game-over screen closes, and it should hide with it.

Right now `Update` bumps `i` and `i2` by one per frame and compares `i*Time.deltaTime` or `Time.deltaTime * i2` against 0.5f. That multiplies a frame count by whatever the latest frame happened to take. A single slow or fast frame rescales the whole count, so the delay is wrong whenever the frame rate isn't steady. `Splat` has the same pattern against `splatDuration`. The fix is to add `Time.deltaTime` to the counter each frame and compare the sum directly. I'll keep the existing resets to 0. `i` and `i2` probably need to become floats for this to compile, so I have to check their declarations, and the same goes for `i` in `Splat`.

Separately, the branch that hides the game-over GUI (when `b` is false) leaves `lifeSaverSave` active. I'll deactivate it there too and update the `ClickLifeSave` comment to say the button goes away. A test should check that the readiness and resume delays end after about 0.5 seconds of accumulated time under uneven frame times. It should also check that the life-saver button is hidden whenever the game-over screen is.